The Hand behaviour, like several other movement scripts in the project, is hard to read and maintain. It compares booleans against a local `true` variable. Its chained assignments write into throwaway temporaries that are never used. Its particle emission handles have meaningless numbered names and are fetched again each time they are toggled. The goal is a cleanup with identical gameplay. Slam should still snap to the player, lerp toward them and toggle the palm/open effects exactly as it does now.

Today FixedUpdate declares a local `moveBool = true` and compares `move` against it, which is just `if (move)`. Slam copies the transform position into two vectors, `position` and `position1`. It assigns `x`, `z1` and `position1` through chained expressions, declares `z` and never uses it, and in the end writes the player's x and then z onto the hand. The particle toggling grabs `palm_Pulse.emission` three times and `open_Pulse.emission` twice, under names `emission`, `emission1` … `emission4`. None of this does anything wrong. It just hides what happens.

I plan to keep the two-step position write. I first set x from the player and write it back, then re-read the position, set z and write it back. Folding this into one write would be tidier, but keeping it mirrors the current sequence exactly. I introduce `palmEmission` and `openEmission` once each and reuse them across the `yield` points. Emission modules are structs, but they act as handles onto the particle system, so toggling a single stored copy should behave the same as fetching a fresh one. That's worth a quick check in the editor. Because the locals live in the coroutine, they survive the waits without trouble.

The same pattern turns up in other scripts: unused chained temporaries and `== flag` comparisons. Those should get the same treatment so the codebase reads consistently. A test, or a play-mode check, should confirm the hand still centres on the player's x and z before the slam. It should also confirm that the palm/open objects and their pulse effects switch on and off in the same order and at the same timings as before.